When the leaderboard update fails at startup, every failing update schedules its own 60-second retry. If both updates fail, two retries run and the whole setup repeats twice. Only one retry should be pending at a time, and the startup test should catch any duplicate.

The startup test forces `updateRankInfoRetCode = 1`, calls `Init`, then switches to success and waits. It only checks that the self info ends up with a `游客` name of four digits. That check passes whether one retry runs or two, so a duplicate retry goes unnoticed. Each update callback logs "UpdateRankInfo retCode" before it acts on the result. Counting those lines shows how many update calls actually happened. With the fix, that means two failed updates, then one retry that makes two updates, for four in total. A second retry would add more lines.

I'll redirect `Console.Error` into a `StringWriter` just before `Init`, so the first two failures are captured. This assumes `Debug.Log` reaches stderr in this harness, which is probably true but still needs checking. I'll restore the original writer before asserting, so the assertion's own output isn't swallowed. I'll also restore it before the later `setDefaultUserInfo` and 61-second wait, so those logs don't get counted. Splitting on the message text is enough to count occurrences.